Our web request timeouts are only partly enforced. In the synchronous path, writing the request body can hang with no timeout, because the timeout only covers waiting for the response. In the async GET path, a timed-out request is reported as an error but keeps running in the background, and any response that arrives late is never released. Timeouts should bound the whole request and clean up after themselves.

In the synchronous method, webRequest.Timeout is assigned only after GetRequestStream has been called and the payload written and closed. The existing comment says as much: the timeout limits GetResponse but not GetRequestStream. A slow or unresponsive server can therefore stall the body write for as long as the framework default allows, not for our timeout. The fix is to set Timeout right after Create and Method, before the null-payload branch, so both calls are covered. This also applies when there is no payload and only Content-Length 0 is sent. I move the assignment rather than setting it twice.

In ExecuteGetWebRequest, the Task.WhenAny race between GetResponseAsync and Task.Delay only picks a winner. When the delay wins, the request keeps running. I call request.Abort() so the connection is released promptly. Aborting usually faults the pending task, but the response may have completed just before the abort. So I attach a continuation, restricted to OnlyOnRanToCompletion, that disposes t.Result. That way faulted or canceled tasks are never touched, and the continuation won't throw. Tests should check that the synchronous timeout fires while the body is being written, and that after an async timeout the request is aborted and any late response is disposed.